The XML reading code for short names and short-name fragments is hard to follow. Its locals have names like g, proto, proto34, attr7, attr34, attr53 and subNode0, which say nothing about what they hold. The short-name validation also hard-codes the identifier length limit as a bare 128 instead of using the shared identifier maximum. Please give these locals names that describe their role, and have the short-name length check use the common limit. Reading, clearing and fragment handling must behave exactly as they do now, so that later work on this generated-style code is less error-prone.

In ReadFromXml, the BLUEPRINT-VALUE and NAME-PATTERN attributes are read from the node itself and then again from the SHORT-NAME child. The value of SHORT-NAME goes into ShortName, with an empty string turned into null. After that the code walks the SHORT-NAME-FRAGMENT children of SHORT-NAME-FRAGMENTS. It reuses existing ShortNameFragments entries by position, adds new ones when the list runs out, and trims the extras when clearNonSplits is set. This logic is sound. What makes it hard to follow is the naming. The counter is g. The SHORT-NAME element is proto. The attributes are attr7, attr34 and attr53. The fragments container is subNode0, and in the split-key check further down it is proto34. None of these names says which XML element or attribute the variable holds, and the numeric suffixes hint at a relationship between them that does not exist.

My plan is a pure rename. g becomes fragmentIndex, since it is both the insertion cursor and the trim threshold. proto becomes shortNameNode. attr34 becomes blueprintValueAttribute. The two NAME-PATTERN captures become namePatternAttribute for the one on the node itself and shortNameNamePatternAttribute for the one on the SHORT-NAME child. The attribute is the same in both places, but the two pattern variables share a scope in the same method, so they need different names. subNode0 and proto34 both become fragmentsNode. They live in different methods, and this variable sits in its own if-block, so reusing the name causes no clash. I am not restructuring the code, for example by folding the duplicated attribute reads into a helper. This code follows a generator-like template that other classes share, and changing structure would risk changing which value wins when both the node and SHORT-NAME carry the attribute. Right now the SHORT-NAME child's value overwrites the node's value, and that ordering has to stay.

The second issue is the validation lambda in the shortNameDescriptor initialization. It passes a literal 128 to IsStringShorterThanSpecificLimit. The identifier length limit is a domain rule, and other places that check identifiers should agree with it. I'll refer to ElementNameHelper.cIdentifierMaximumLength in its place. I still need to confirm that this constant exists with that name and that its value matches today's 128. If it is missing, I have to add it there. Otherwise the behavior would change without anyone noticing. The pattern check "[a-zA-Z][a-zA-Z0-9_]*" stays as it is.

The edge cases are all inherited, and the rename must not touch them. If SHORT-NAME-FRAGMENTS is absent, fragmentIndex stays 0. With clearNonSplits set, every existing fragment is then deleted. Without it, nothing is deleted. When the fragments element is present and clearNonSplits is false, the index starts at the current count, so new fragments are appended. The trim loop still compares Count > fragmentIndex only when clearNonSplits is true.

Sibling classes use the same kind of opaque local names: shortNameNode and variationPointNode that actually hold strings, decpSpKeyValue1, subElement for an XAttribute, and unused for an index that is in fact used. I'll give those the same treatment in the same pass: shortName, shortLabel, attribute and oldIndex. That keeps the naming consistent across the generated family, and the logic in each stays identical.

Tests should pin down the observable behavior, not the names. Reading a SHORT-NAME with and without BLUEPRINT-VALUE and NAME-PATTERN should show the child's value taking precedence over the node's. Fragments should be reused, appended and trimmed correctly both with and without clearNonSplits. The split-key check should report a non-empty SHORT-NAME-FRAGMENTS as content. A short name exactly at the maximum identifier length and one just beyond it should validate the same way they did before.